Level progress does not survive a restart of the game. The points a player earns on a level are lost, so finishing a level with a score never shows that score again, and the game does not remember which level was last loaded. Both should be kept alongside the other saved level data, such as best time and lock state, so that progress persists between sessions.

The save routine already writes each level's display name, par, locked flag, best time and next level into PlayerPrefs under keys prefixed with the level name. It then saves. The reader rebuilds the level data from those same keys. Points are in neither, so a level's score never reaches PlayerPrefs and reads back as zero. `LoadLevel` sets `_currentLevel` only in memory, so the current level is not stored either. I'll store points under a `.Points` key and read it back the same way. This mirrors the existing fields rather than adding a separate store, so the data stays consistent. I'll also write the level name to a "currentLevel" key when a valid level loads. Only valid names get stored, because `LoadLevel` already checks `GetLevelData`.

A test should finish Lvl_02 with 3 points and assert that `GetLevelData("Lvl_02").Points` returns 3. Whether a later, worse finish keeps the higher score depends on how `FinishedLevel` handles points. I still need to check that.